The editors can pick items from a list that a data source supplies, but printer templates cannot be offered there yet. Users have to type template details by hand instead of choosing a template that already exists on the print server. There is also a bug in the generic printer enumeration. When it is asked for any structure type other than the detailed printer info, it steps through memory by the wrong size and returns nothing. Templates should be selectable in the editors, and enumeration should work for every structure type.

The generic enumeration in TemplateDataSource marshals each element as T. It then always advances the pointer by Marshal.SizeOf(typeof(PrinterInfo2)), whatever T is. It also adds an element to the result only when that element is a PrinterInfo2. For any other structure type the offsets go wrong after the first element, and the caller gets an empty array. So the method is only generic in name. I will step by the size of T and add every element to the list. The name-trimming stays limited to the PrinterInfo2 case, since only that struct carries pPrinterName. This fixes both faults together, and I don't need a separate non-generic path for each struct.

For selection, the editors probably consume a data source through ISelectionHelperDataSource. I will have TemplateDataSource implement it, so no separate adapter class is needed. Its data method maps each result of GetTemplates to a PrinterTemplate entity, copying Name, Driver, Ports and Comment, and setting SupportedPortType from ThinPort. GetTemplates can return null, for example when the server cannot be queried, so I use null-propagation and the method returns null in that case. Whether the editors treat a null as "no data" rather than failing still needs a look. The interface and the PrinterTemplate entity live in the other namespace, so I need the extra using and fully qualified names to avoid clashing with the local model types.

Tests should pin two things down. First, enumerating with a non-PrinterInfo2 type returns every printer with the right field values. Second, the selection data exposes each template with its fields mapped as described above.